The Oceans run stage builds its per-level leaderboard filters from population and span values the game center library no longer offers. The stage should ask for friends around the player and worldwide around the player, over all time, so leaderboards compile and load again.

In `CoumpoundInGameStageOceansRun`, the `LeaderboardModelController` for each level's "BestScore" board gets two `Valbezo.RankingReaderFilter` instances. Right now they use `ERankingReaderPopulationFilter.FRIENDS` and `COUNTRY` with `ERankingReaderSpanFilter.ALL_TIME`. The reworked filter enums spell members differently and drop a country population, so those names are probably gone. The nearest matches are `FriendsAroundMe` and `WorldAroundMe` with span `All`. I pick the "around me" variants over the top variants because a level's best-score view should centre on the player. The debug page code windows rows around the local player for those filters, and falls back to the top of the board while the player has no score.

Switching from country to world widens the second board, and that is intended. Other call sites building these filters probably need the same renames, which I still need to check. A test should confirm the two filters compare equal to freshly built ones with the same members, since equality uses both members.